The leaf tests for the OOBB bounding-volume tree repeat the same ray-query setup in every test. Each one builds a ray, an identity world matrix, an empty distance and a hit slot, then calls the nearest-intersection query by reference. There are two near-identical tests: a leaf built from a box reports its world box, and a transformed leaf is seen by later queries. Please tidy this so each test reads as a one-line query plus assertion, and fold the two leaf tests into one. Keep the same coverage and expected distances.

Right now Transform_OfALeafIsSeenByLaterQueries and LeafFromABox_HasItsWorldBox each spell out the full call to CollisionBVHOOBB.IntersectsNearest. That means a local Ray, a local Matrix identity, a nullable distance starting at null, and a default OOBB hit, all passed by ref. Both then assert a distance of 9 to four decimal places. Only the box, the ray origin and whether Transform was applied differ. Since the query API takes everything by ref, callers can't pass expressions directly, and that is why the boilerplate exists.

I'll add a small static helper inside the test class, Nearest, taking the tree, a ray and a world matrix. It copies them into parameters so they can be passed by ref, runs the query and returns the distance. Returning the nullable distance keeps the "no hit" case expressible. The existing asserts call .Value, so a miss would still fail loudly. I'm leaving the hit OOBB as a discarded local because neither test inspects it. If a later test needs it, the helper can grow an out parameter. Because the helper's parameters are fresh copies, passing the tree by ref doesn't let the query mutate the caller's variable. That seems fine, since these tests only read the result.

The merged test, Leaf_HasItsWorldBoxAndKeepsTrackOfTransforms, should pin down both behaviours unchanged. First, a leaf from the box spanning y 4..6, hit from (0,5,-10) travelling Backward, gives 9. Second, a unit leaf translated by 100 on X, hit from (0,0,-10), also gives 9. That second expectation, as written, checks that the query still hits the leaf at its untranslated position, with the ray at x = 0. Nothing outside this test file needs to change.